Several network-mode tests in the switch test project repeat the same setup and cleanup by hand. Each one saves a proxy URL setting, points it at the local SOAP loop, sets CLOgolne.KierunekDane, makes the call, and restores both values in a finally block. The copies are easy to get wrong and make the tests hard to read. The goal is for each test to show only the call and its assertions, while the setting and the mode are still reliably restored afterwards.

Today each web-service test, such as TrybSieciowy_WysylaWywolanieDoWebSerwisu, follows the same steps. It reads Settings.Default under a key like "Zwrotnica_WSReklamacjeRef_WSReklamacje", overwrites it with petla.Url, and sets CLOgolne.KierunekDane to the mode under test. It then runs the call in a try and, in finally, puts back the old setting and resets the mode to ZwrotnicaRodzaj.SQL. The reclamation test does this inside a loop over WebSerwis and Internet. The route and article tests do the same with their own keys. Only the key, the mode and the call actually differ between them.

Since PetlaSoap already owns Url, I'm putting a method on it that takes the setting key, the mode and an Action. It does the save, swap, try and restore itself. A base class or fixture would also work, but these tests use different keys and modes. Keeping the method on the loop object ties the URL to the endpoint that serves it. The reset still goes to SQL rather than to the previous mode, so behaviour stays the same. When a test needs a result, such as a RouteDBO or a SimpleArticleDto, it assigns a local inside the lambda and asserts outside it. That keeps the assertions on AkcjaSoap and Tresc after the call. Each test file then no longer needs the Properties using, and the helper's file needs it along with SelroTro.Ogolne. The existing tests should pass unchanged, and in both loop iterations the setting should be restored even when an assertion inside the action throws.